This game-states code no longer builds cleanly: the unqualified `Versus.DancingAvatars` reference does not reliably bind to the shared dancing-avatar list in the `Games` namespace. It should compile and keep the same avatar add and hide behaviour, so the build is usable again.

Right now this state adds a standalone dancing avatar with `Slot = -1` and `Delay = .1f` through `Versus.DancingAvatars.Add`. Later it loops over `Versus.DancingAvatars` and sets `ShouldHide` on each avatar, including ones added before the screen was entered. Inside `Bellalin.Common.Models.Games.States`, the bare name `Versus` probably clashes with a member or type of the same name nearer in scope, perhaps the `Versus` property that the other states call `HideAvatars` on. So the compiler likely binds to the wrong symbol.

I will write `Games.Versus.DancingAvatars` at both places. That names the enclosing namespace's `Versus` directly, the same way a sibling state already reaches the list. Adding a using alias or renaming a member would touch more code for no gain. Other files need the same kind of fix, for `BackgroundType` and the `IsProp` call. A test should check that the project builds and that the slot -1 avatar still lands in the shared list and gets hidden.